The small service provider that lets code-behind call ProvideValue on a markup extension is locked inside one Money2Money view as a private nested class. Other views need the same ability, and copying it into each file would leave duplicates to maintain.

The helper method here casts `text` to IMarkupExtension<BindingBase> and calls ProvideValue with a ValueTargetProvider. That gives the extension the target object and property it would normally get from the XAML parser. ValueTargetProvider implements IServiceProvider and IProvideValueTarget, and GetService returns itself only for IProvideValueTarget, null otherwise. Because it is a private nested sealed class, no other view can reuse it.

I plan to take the class out of this type and put it somewhere shared, keeping its constructor and behaviour. The call site here then keeps compiling through the namespace, or a using if I place it elsewhere. Making the nested class public would also work, but that ties other views to this view's type for no reason. The null return for other service types has to stay, because extensions may probe for services they handle without. A test should check that GetService returns the provider for IProvideValueTarget, returns null for anything else, and passes the target object and property through.